Several of the client API helpers copy the shared HTTP client into a local variable before every request, even though the local is used only once, on the very next line. The indirection adds noise and hints that each call might be getting its own client, which it is not. The calls should read straightforwardly, with behaviour unchanged: same URLs, same disposal, same parsing and error handling.

In this file, each of the four lookup methods starts its try block by assigning `sharedClient` to a local `client` and then calls `client.GetAsync(INC)` inside the `using` for the response. The local has no other use. Nothing is configured on it or swapped in, and it is never disposed. It is an alias for the shared instance. I will call `sharedClient.GetAsync(INC)` directly and drop the local, so readers stop wondering whether a fresh client is built per call. The sibling helpers follow the same pattern with `sharedHttp` and `sharedHttpClient`, so I am making the same edit there for consistency and leaving the rest of their bodies as they are, including the `Task.Delay(300)` in one of them. I am not merging the shared fields into one instance here. That is a separate decision about lifetime and configuration, and it needs its own look.

The `using` blocks keep disposing only the response and its content, never the client, so the shared instance stays usable across calls, as it does now. Edge cases are the same as before: when a call fails, the catch paths behave as they do today. Probably no test needs to change. A test that fires several lookups in sequence through the same helpers and checks they all succeed would confirm the shared client is still alive after earlier responses are disposed.